The code carries small pieces of clutter: fully qualified FriendOfAttribute annotations mixed in with the short FriendOf form, a redundant friend declaration on the card table system, stray double semicolons, and repeated using directives. The goal is consistent, warning-free code that reads cleanly, with no change in behaviour.

CardTableSystem is a static class of extension methods on CardTable, and it declares friends in two styles. DeckComponent, CardComponent and Card use the short FriendOf form, while CardTable and SceneHelper use FriendOfAttribute with the ET. prefix. The class already lives in namespace ET, so the prefix adds nothing. I also think the CardTable entry is redundant here, probably because the system that extends CardTable already has access to its members. I need to confirm that before dropping it. I will keep SceneHelper in the short form. PlayerBetChipSplit ends the GetPlayerBySeatIndex(0) line with an empty extra semicolon, which I will remove.

The same clutter shows up elsewhere, so I will tidy it together. DeckComponentSystem gets the short attribute form. A trailing double semicolon after a DOLocalMove chain goes. Several loading-step and data files repeat the UnityEngine, DG.Tweening and SimpleJSON usings. In DataMgr, the repeated SimpleJSON and ET usings also go; I need to check that neither is still needed there before removing them.

None of this should change runtime behaviour. The check is that the project still compiles and that the analyzer raises no new friend-access errors, especially for CardTable member access inside CardTableSystem.